When CFDI detail lines are copied, every line that shares a header's local id is written under that header. This happens even when the line belongs to another branch or terminal. Invoices with the same local id on different terminals get each other's lines. Each header should receive only its own lines.

Right now the loop inserts each header with InsertCfdi and then calls LeerDetalle(idlocal). That returns every detail row with that local id, whatever its branch or terminal. InsertCFDI_Detalle then writes all of those rows under the header's idlocal, idsucursal and idterminal. Since idlocal is only unique per branch and terminal, headers from different terminals that share an idlocal end up with mixed or duplicated lines. I want each header to get only the rows whose det_idsucursallocal and det_idterminallocal match it.

The cleanest fix is probably to make LeerDetalle take all three keys and filter in its query. But I'd have to check its other callers first. Instead I'll clone the table's schema, Select the matching rows, and ImportRow them into the copy, which leaves LeerDetalle alone. The filter string is built by concatenating the values, which works as long as idsucursal and idterminal are numeric; I still need to confirm they are. A header with no matching lines now passes an empty table, and InsertCFDI_Detalle needs to handle that. A test should use two headers with the same idlocal on different terminals and check that each gets only its own lines.